The F1 help handlers for the 2-tone panes call helpers named showFrontPanel_thehelpFile_1, showEmergency_thehelpFile_2 and showMiscellaneous_thehelpFile_3. These names don't match the panes they serve, which misleads anyone reading the key handlers. The helpers should be named after the 2-tone system, parameter and encoder panes.

Each F1 branch in the PreviewKeyDown handlers calls a numbered help helper whose name describes a different screen. The system-pane handler calls showFrontPanel_thehelpFile_1. The encoder-pane handler calls showMiscellaneous_thehelpFile_3. Both parameter-pane handlers call showEmergency_thehelpFile_2. The helpers themselves already do the right thing: their summaries and topic constants (2TSYS, 2TENC, the toneParameterCombo list) show which pane each serves. Only the names are wrong, so I rename them to show2TSystem_thehelpFile, show2TParameter_thehelpFile and show2TEncode_thehelpFile. I update these call sites to match, keeping the same sender argument.

This is a rename with no change in behaviour. I am not merging or reworking the helpers, and I am not touching the topic selection, including the column logic for toneSystemGrid. I still need to search the project for any other callers of the old names, because the build breaks if one is missed. A test only needs to confirm that F1 in each pane still opens the same help topic as before.